The F02 fight test clicks the main panel's base-attack skill button and then waits for the wolf to die. With blank test art, the base attack's hit waits on a clip event that never fires, so the test cannot show the full skill round trip. The test should use a skill that hits at once. It should also check that playing the skill is sent and that the player can attack again afterwards.

Right now the test clicks CommonSkill/411109001 and only asserts that C2mScene.2 (readySkill) is logged before it waits for the wolf, entity 9001, to be dead. That button is the base attack. In UserPlayer.attack its hit waits for the clip's event, and blank art never raises that event. So the playSkill step never runs and the attack lock probably never clears. The test then checks only half of the exchange. I will switch the click to the whirlwind button, 1411110001, because UserPlayer.attack plays its hit right away. I prefer this to faking a clip event in the fixture, which would test a path the game does not take with blank art.

The walk precondition stays as it is: the wolf is selected and sitting at cell 12. After the click I assert that C2mScene.2 and C2mScene.3 are both logged. Then I wait on FightControl.can_send_attack to show that playSkill's answer frees the next attack. The death of 9001 from readySkill's push, the pickup (C2mScene.6) and the rest of the test are unchanged. The comment should explain why the whirlwind is the button used.